When a channel runs in StandardData mode without the Avg option, for example with only Vector or MinMax, computing the current values throws on a null array instead of producing results. Separately, Reset() leaves the accumulated duration in place, so a fully reset object still carries old time. Both should behave cleanly: missing averages read as 0, and Reset clears everything.

In the StandardData branch, the loop reads _sumAmplitudeValues, _angleSumSin and the related sums. Those arrays are only allocated when Avg was requested, so any StandardData configuration without Avg dereferences null. The existing comment even admits it throws. The smallest fix is to check _sumAmplitudeValues for null right after isAllZeros is set to false, and skip the averaging with continue. That way the entry still counts as non-zero, and its averages stay at their default 0. I'm assuming the Avg sums are allocated together, so one null check stands for all of them. That probably deserves a look at the allocation site. Allocating the sums every time would also work, but it wastes memory and hides the fact that no average was asked for. I'll update the comment to describe the new behavior.

Reset() says it clears everything, yet it keeps _durationInSeconds, while ResetValues does clear it. I'll zero _durationInSeconds alongside the list reinitialisation and fix the doc comment to match. Tests should cover a StandardData+Vector setup computing without an exception and with averages of 0, and Reset() leaving the duration at 0.